The undo entry point on WorkAreaAction and all its subclasses is named Remove2. The name says nothing about what the method does, and the doc comments have to explain it over and over. It should be named for undo so callers and readers see its purpose, with behaviour left unchanged.

WorkAreaAction declares two abstract members, Remove2 and Restore. Every subclass overrides Remove2. ReportObjectNavigator is one: it selects the module, switches mode, opens the page's tab and puts the object back. Its Restore doc says it redoes "the same navigation as Remove2". So Remove2 is plainly the undo half of the pair. I rename the abstract member to Undo and rename each override to match. A project-wide rename is better than an alias or a wrapper that forwards to Remove2, because that would leave two names for one thing. The bodies stay exactly as they are.

Comments that mention Remove2 have to change too, such as the Redo doc here and the note in ReportActionCommand. Whatever drives the undo stack probably calls Remove2 and needs a look. Reflection or string lookups of the old name would not break the build, so I search for them. The main check is that the build succeeds. Existing undo/redo tests should pass unchanged, apart from call sites that use the new name.